On the home quick-link loyalty panel, the formatted redeem value does not update when the underlying point value for redeem changes. The points count refreshes, but the displayed redeem amount stays stale until something else forces a rebind. The displayed value should refresh along with it.

In HomeQuickLinkViewModel, the Points setter assigns _points, raises Points, and also raises DisplayPoint, so the formatted points text stays in sync. The PointValueForRedeem setter assigns _pointValueForRedeem and raises only PointValueForRedeem. DisplayPointValueForRedeem is probably derived from _pointValueForRedeem, so the view bound to it never hears that it changed. The comment in the Points setter even records that DisplayPointValueForRedeem is not raised by PointValueForRedeem, which documents the gap rather than explaining it.

The fix follows the pattern already in the Points setter: raise DisplayPointValueForRedeem inside the PointValueForRedeem setter, right after its own notification and inside the same value-changed guard. I also update the comment so it says that setter does raise it. I still need to check that DisplayPointValueForRedeem depends only on the redeem value; if it also reads Points, the Points setter would need to raise it too. A test should set PointValueForRedeem to a new value and assert that a PropertyChanged event fires for DisplayPointValueForRedeem.